The FLT_FilterHandler wrapper, like many other generated wrapper classes, is cluttered with casts that do nothing: a `(void*)` cast on the pointer handed to `Module1.delete_unmanaged`, and `Autodesk.Max.IImplementable` casts before reading `.Implementation`. They make the code harder to read and should go, with no change in behaviour.

Today `release_fixups` casts `unmanaged()` to `void*` before passing it to `global::Module1.delete_unmanaged`. C# already converts any pointer type to `void*` implicitly, so the cast adds nothing, unless `delete_unmanaged` has another overload that a typed pointer would bind to instead. I still need to check that overload set before dropping the cast. The conversion helper that yields `unmanagedFLT_FilterHandler()` and the equality method that compares `NativePointer` both cast `managed` or `other` to `Autodesk.Max.IImplementable` just to reach `Implementation`. That only works without the cast if the parameter's static type already exposes `Implementation` implicitly. If the member is implemented explicitly, the cast is required, so I have to confirm this per class.

I'll make the same kind of edit in every sibling wrapper class, only some of which share this template, so they stay consistent. The `IUnmanagedContainerFLT_FilterHandler` cast and the `INativeObject` `as` cast both do real work and must stay. A clean build is the main check. Beyond that, a test should confirm two things. Equality still compares native addresses and returns false for null. Releasing an owning wrapper still frees the native object once and clears `owning_`.